Several local names and one handler in the game code are misspelled or misleading, which makes the code harder to read and search. In the level-end panel, the local variable that holds the "VideoDismissPanel" object is called havaVideoPanel. The callback for the interstitial-dismissed event is called videoDismiss11, even though it handles interstitial ads and not video ads. Other gameplay scripts have similar names. I want these renamed so that each name says what the thing is. Behaviour must stay exactly the same, and the event subscription and unsubscription must keep matching each other.

In the panel class, havaVideoPanel is found twice with canvas.transform.Find("VideoDismissPanel"). In the first spot it is used to locate "bgImage/CoinsPanel/flyStrethPanel" and hide that panel when videoOnlyRead is false. In the other spot it is shown or hidden opposite bgPanel, depending on whether a video or interstitial is ready. The name is a typo for "have". The coroutine showInterAd waits GetDelayFullAdWinOpenBox seconds, then subscribes videoDismiss11 to UnityMessenger.eventInterstitialDismissed and shows the interstitial. The handler removes itself first thing and then restarts background music. Its doc comment already says an interstitial always grants the bonus, so "videoDismiss11" describes it poorly. The trailing digits also suggest it might be a copy of some other video handler.

I rename the local to haveVideoPanel in both methods and the handler to interstitialDismiss. The riskiest part is the event pairing. The += in showInterAd and the -= inside the handler have to name the same method. If one side were left on the old name it would not compile, and a mismatched delegate would leave the subscription in place and fire twice later. The handler is private, but before renaming I still need to check that nothing else references videoDismiss11, for example a string-based SendMessage or an inspector-wired callback. A plain rename can't catch those. The locals are method-scoped, so the hava→have rename has no reach beyond them. flyStrethPanel1 is also oddly spelled. It matches the scene child name "flyStrethPanel", so I'm leaving it alone. Renaming the scene path is a separate task.

The same cleanup goes across the sibling scripts. mouveBomb becomes moveBomb in the element swap code. moveRang, xScale and yScale become moveRange, xMove and yMove, because they are offsets passed to iTween.MoveBy and not scales. gernPos, _pos and poss become puddlePos and seatPos. startPosv3 becomes scale, since it feeds iTween.ScaleTo. tilThStep becomes toothSteps. ice becomes cutter for the GTrGrassCutter result, and the comment mentioning it is updated. None of these touch string keys passed to iTween or Find, so runtime lookups are unaffected.

No logic changes, so a test mainly needs to pin down that behaviour is identical. After an interstitial is dismissed, the handler must have run exactly once and unsubscribed, so a second dismiss event doesn't re-trigger it. The VideoDismissPanel/BgPanel toggle should still follow videoOnlyRead as before. A clean compile of the whole project confirms that no stale code references remain.